After a scene switch the music stays silent whenever the next scene uses the same track as the previous one. The switch fades the music out, and nothing brings it back. The track should start again after every switch, even when it is unchanged, so scenes are never left without music.

The scene-based track selection in Scene_Manager works out _newTrack (for example EMusic.comix) and only calls m_sound_manager.StartTrack when lastTrack differs from it. That guard expects the current music to still be playing. A scene switch fades the music out, though, so when the new scene maps to the same track, the guard skips the call and nothing brings the music back. The other overload, SetNewTrack(EMusic), already restarts unconditionally, and a doc comment marks that as the difference between the two.

I'll drop the equality check so this overload always calls StartTrack with the new track and lastTrack, then updates lastTrack. I'll leave a short comment explaining why. The comment that contrasts the two overloads no longer holds, so I'll remove it. It still needs a look whether StartTrack handles newTrack equal to oldTrack cleanly, so it doesn't cross-fade a track into itself oddly. A test should switch between two scenes that share a track and confirm the music is playing afterwards.